The summary comments in the test classes open with an issue number and a short tag, for example "Issue 19 (reports):". The section-divider comments inside the classes carry running numbers, such as "1. Sell report…". Those numbers refer to a tracking scheme that means nothing to someone reading the tests. They also go stale whenever tests are reordered or moved. The comments should instead say in plain words what each class and section covers.

Each test class, for example the reports class, opens with a summary that begins with an issue label such as "Issue 19 (reports):". The actual description only starts after that label. Inside the class, the "// ---- N. Title ----" dividers number the sections. These prefixes say nothing that the class name and the section titles don't already say. The numbering also ties the file to its current order, so inserting or reordering a section means renumbering or leaving the numbers wrong.

I'm removing the issue prefix and starting each summary with its description. That means capitalising the first word: "The back-office reports and charts…", "Sign-up, sign-in…". I'm also dropping the leading number from every divider and keeping the title text as it is. I considered keeping the tag without the number, like "(reports)", but the title already names the subject. The same pattern appears in the members, trust-logon, delivery and admin-members test files, so I'm applying it to all of them for consistency.

None of this is code. No test names, attributes or assertions change, so the tests should behave exactly as before. A build and test run only needs to confirm that nothing was accidentally altered outside the comments. Afterwards I'll search the test project for any remaining "Issue " prefixes or numbered dividers, so that no file keeps the old style.